The generated VHDL parser's partial-class files fail to build against the current Antlr3.Runtime. This file is one cause: it imports a namespace that does not exist, and it declares the tree adaptor field a second time. It should compile cleanly with behaviour unchanged, so the parser can be built and used.

This partial of vamsCSharp3Parser has two compile problems. First, it has a using for ANTLR.Parser. That namespace does not resolve, and nothing in the file depends on it. Second, it declares its own protected ITreeAdaptor adaptor. The parser is split across many partial files, and each generated fragment carries its own adaptor declaration, so they collide. The one that matters is the initialised adaptor in vamsCSharp3Parser.cs.

I'll wrap both the using and the duplicate field in #if false, each with a short comment saying why. Deleting them outright would work too, but wrapping matches what I'm doing across the sibling partials: duplicate constants, the extra adaptor fields, the old Stack alias. That keeps the generated text recognisable. The adaptor's doc comment goes inside the block with the field. The rules in this file, such as case_statement, keep using adaptor and now get the shared field. The other partials get the same treatment. The check is that the whole project compiles with one adaptor and that case_statement still builds its trees as before.